When a video is moved up or down in the video list, the entry gets copied rather than moved. Whatever is attached to the original entry can be lost or left behind. Moving an entry should change only its position and keep that same entry intact.

Right now the move-up and move-down handlers swap two rows in videoListView by cloning them. They clone the item at index, overwrite that slot with a clone of its neighbour, and then put the first clone into the neighbour's slot. After a move, both rows are new ListViewItem objects. ListViewItem.Clone probably copies the text and subitems, but it is unclear whether everything else carries over, such as Tag or Name. Anything that holds a reference to the old item would also end up pointing at an object that is no longer in the list.

The fix is to take the item reference, call RemoveAt(index), and Insert it at index - 1 or index + 1. The neighbour slides into the freed slot on its own, so no object is recreated. The existing guards (index < 1, and index > Count - 2) still keep the insert position in range. The selection and focus code after the move indexes by position, so it should still work. A test should move an item with a Tag set, check that the same object now sits at the new index, and check that the neighbour shifted.